The VFO button's drag-to-tune and mouse-wheel handling only knows whether a VFO action is happening or not. It cannot tell which kind of action is active. It also uses one fixed drag sensitivity. I want the handlers to recognise distinct VFO action kinds and to allow a tunable drag step so tuning feels controllable.

Right now the press-timer tick handler on btns.VFO_Button and its MouseWheel handler both start with a boolean check, IsVsoAction(ch) == false, and return early if it fails. The tick handler then measures the drag with VFO_GetDragDistance(ch, point) and steps the frequency based on the sign of delta, with special handling when mode[ch] is OperationMode.Qmb. A plain true/false cannot say which kind of action is underway, so both handlers treat every drag the same way.

I'm turning IsVsoAction into something that returns a VfoAction value. Both handlers then compare it against VfoAction.None, so the existing early returns still fire only when no action is active. VFO_GetDragDistance gains a third argument, which I pass as 10 here. What it means and how it scales delta needs to be settled in its implementation. Any other callers of both methods, and the VfoAction type itself, have to change along with this. A test should confirm that None still skips processing, and it should pin down how delta comes out for a known drag offset.